The prize wheel code keeps its per-slot probability thresholds in a field with a vague name, `arr`, so a reader can't tell what it holds without tracing how it is used. Give the field a name that says it holds the cumulative probability bounds for each reward slot. This is a readability cleanup only; how spins are chosen and the odds must stay exactly the same.

The wheel picks a reward by drawing `Random.Range(0f, 100f) % 100` and walking the threshold array. The loop runs while `i` is less than the length minus one, and it stops at the first slot where the value is at least `arr[i]` and below `arr[i + 1]`. It then calls `RotateToValue(i)`. The array is cumulative, from 0 up to 100. The comment above it already says it records the chance of each pool, but the name `arr` says nothing at the point of use. The same search loop appears twice, once for the first spin and once for the "turn again" path that logs `turn_again_` plus the rotation count. I'm renaming the field to `probabilityArr` so both loops read clearly. That matches the other small naming cleanups going in alongside it, such as `coinTe` becoming `coinTxt` and generic locals becoming `line` and `dateDiff`.

I'm keeping this a pure rename. I'm not pulling the duplicated loop into a helper, and I'm not touching the `% 100` guard against a draw of exactly 100. The values, bounds and comparisons all stay the same, and both usages must be updated together or the build fails. The field is private, so other files shouldn't reference it, though a quick search is cheap. There is no behaviour to test beyond the existing spin flow. A draw such as 49.5 should still land on slot 3.